The controller class in the IxneRio namespace has built up a pile of private and public fields that look left over from an earlier design, along with using directives that nothing appears to need. This clutter makes the class harder to read and maintain and produces compiler warnings. The wanted outcome is the same behaviour with only the state and imports the code actually uses.

The "Private Member Variables" region currently declares many fields: the controller handles m_C2Controller and m_C2ControllerC2Gen2, the data stream service m_C2DataCenter, m_ipAddress, error, ExtendedHeader, DUTType, m_PlotDisplayChannel, serial number, the DFP_Src and UFP_Snk flags, a set of PDMessage captures (DutCaps_Sink, DutCaps_Source, DutRequest, the VDM discover ACKs), tStartTime, StreamerStatus, IsTesterCableConnected, IsMultipleHW_CommCalled and m_GrpCmdList. I believe all of them are dead, so I am deleting the whole block but keeping the region markers. The Brivatra.AppFw.BusInterface.Implementation import goes too, since DataStreamService was probably its only user. The class is partial, so before deleting I still need to search every part and the wider project for each name. m_C2DataCenter, m_C2SerialNumber and DutCaps_Source are public, which makes outside callers possible.

I am doing the same sweep in the sibling partial files: the MDException and VdmLib aliases, PelvoTec.HardwareSet and PelvoTec.USBPDDataSet. I chose deletion over marking fields obsolete because nothing should read them. The check is a clean build with no new errors, and the existing tests should still pass.